Each scope input of a serial decoder needs its own logic threshold. Today the decoder takes only one "threshold" option. When the protocol plug-in sets its own threshold for a channel, that plug-in value wins, so the user cannot change it. A decoder whose inputs swing over different voltages therefore cannot be set up correctly, and the setting cannot be kept in a saved decoder template. Users need to give a per-channel value as "threshold.<channel number>", and it must override the plug-in's value. Separately, decoded table columns filled from checked fields should keep their unformatted logical value next to the displayed text.

Right now `Threshold` reads only the global `Option("threshold")`. It uses that value, or the midpoint of the samples' min and max, as `mid`. Then it takes `channel.Threshold1` whenever the plug-in sets it, and falls back to `mid` only when the value is NaN. So a user threshold has no effect on any channel where the plug-in defines its own. The method also receives just the channel definition, not the channel's number, so it cannot look up anything keyed by channel.

I will pass `channels[i].Key` into `Threshold` beside the definition. That is the plug-in's channel number, the same key the decoder settings use for their sources, so "threshold.<n>" in a template lines up with the input it describes. The new order for the first threshold is: the per-channel option, then the plug-in's `Threshold1`, then `mid`. I am keeping the global option as it is and not making it outrank the plug-in. Doing that would quietly change how existing setups decode, whereas an explicit per-channel key states the user's intent clearly. The value is parsed with `CultureInfo.InvariantCulture`, matching the global option, because templates are plain key=value text. Badly formed text will throw just as the global option does. Only `t1` is affected. The check that decides whether the decoding is bipolar still looks at the plug-in's `Threshold2`. The constructor's documentation needs the new key added.

In the place where a column is filled from `checkedBytes[...].Changed`, I will first store the `Logical(...)` result in the packet's `Bits`, then format it from there. That way the display text and the raw value cannot drift apart. Other places that write `packet.Values` probably need the same treatment, and I still need to check them, because the field is described as covering the same columns.

Tests should cover four cases. First, a plug-in channel with its own `Threshold1` is sliced at the per-channel value when "threshold.<n>" is set. Second, without that key, the plug-in's value still applies. Third, a key for a different channel number leaves this channel alone. Fourth, for a checked-field column, `Bits` holds the logical string while `Values` holds its formatted form.